The game manager's test fixture builds its level multipliers from a blank asset. Tests therefore cannot show which profit multiplier the result screen offers, or check that each new offer moves on to the next entry. The fixture needs known, distinct multiplier values so this can be verified.

The fixture builds the manager by setting private fields, and m_LevelMultipliers gets a freshly created LevelMultipliers with nothing in m_multipliers. The game manager is about to call GetMultiplier(m_ProfitMultiplierTryIndex++), so each setup of the result screen reads the next entry. With an empty asset that read probably returns a default or fails, and a test cannot tell one index from another. I'll populate the asset inline with the same Set helper the fixture already uses, rather than add a dedicated test asset, so the values sit next to the test that depends on them. I'm choosing 2, 1, 3 because no two entries are equal and the order is not sorted, so an off-by-one or a stuck index shows up.

A test should check that the first result screen offers 2 and the next offers 1. I still need to look at how GetMultiplier handles an index past the last entry (clamp, wrap or throw) before I assert anything about a fourth attempt. I also need to confirm that the serialized field really is named m_multipliers and holds ints, because Set fails silently or throws if it doesn't match.